The assembly scan that walks the app domain for the program's assembly and those that reference it is written twice: once when registering [Register] classes with Autofac, and once when the UI builds its map of window types. The two copies can drift apart, for example in which assemblies they admit or how they handle assemblies whose types fail to load. Both places should share one scan.

Right now DependencyInit walks AppDomain.CurrentDomain.GetAssemblies(). It keeps only the assembly that defines RegisterAttribute and assemblies that reference it by FullName. It reads their types, skipping any assembly that throws ReflectionTypeLoadException, and then registers the non-abstract ones that carry [Register], marking them SingleInstance when Singleton is set. The UI code that fills _wndTypes repeats the same loop. It anchors on typeof(VLabWndBase).Assembly instead, which is probably the same assembly, so that is worth confirming. The duplication is the problem. A fix to one filter would silently miss the other.

I'll pull the filtering and type loading into an internal iterator, ProgramTypes, that yields every type from the qualifying assemblies. DependencyInit then just loops over it and registers. The window lookup loops over it and keeps the VLabWndBase subclasses. I'm choosing a lazy enumerable over a shared callback or a cached list because each caller enumerates only once, and the window map is already cached in _wndTypes. Behaviour should stay the same. The same assemblies are admitted, load failures are still skipped, and Container is still built after the loop. The one real difference for the UI is that the anchor assembly becomes RegisterAttribute's. A test should check that a [Register] class and a window subclass in a referencing assembly are both still found, and that an abstract [Register] type is still left out.